Decoding an MMS header with a Delivery-Time or Expiry field yields wrong dates. The parser treats these fields as a bare long integer of ticks. They are actually length-prefixed values that carry either an absolute date in seconds since 1970 or a relative number of seconds from now. Both fields should decode to the correct DateTime in either form.

Right now the header loop handles DeliveryTime and Expiry by calling ReadLongIntegerValue and passing the result straight into the DateTime constructor, which reads it as ticks. That is wrong in two ways. It ignores the leading value length and the absolute/relative token, so the integer it reads starts at the wrong byte. It also treats seconds as ticks, which lands somewhere near year 1. I'll add one helper that both cases share. It skips the value length with ReadLengthValue, then reads the token byte and takes 128 to mean absolute. Next it peeks at the following octet, seeking back one so the value reader sees it again, and picks ReadShortIntegerValue when that octet is above 127, otherwise ReadLongIntegerValue. An absolute value becomes the 1970 epoch plus the seconds. A relative value becomes DateTime.Now plus the seconds.

Open questions: the epoch is built without a DateTimeKind, so whether callers expect UTC probably needs a look, and any long value wider than int would overflow. Tests should cover an absolute date against a known epoch offset, a relative value within a tolerance of now, and that the stream ends up positioned at the next header.